The scroll-sync test for the main window fakes scrolling by setting the vertical scroll position straight to a fixed number. That does not match how a user actually scrolls. The test should scroll the content box the way typing past the bottom does, and then check that the settings box follows to the same position.

Right now the test calls NativeMethods.SetScrollPos on TextBox1's handle with SB_VERT and 7, then runs SyncScroll and asserts that TextBox6 reports 7. SetScrollPos only moves the scrollbar thumb. It does not scroll the edit control's content, so the test checks a state no user can reach. It also ties the result to a hard-coded line count that depends on the text and the font. What matters is that the settings box tracks wherever the content box really sits.

Instead, I'll move the caret to TextLength and call ScrollToCaret, which scrolls the content the way typing past the bottom does. After SyncScroll I'll assert two things. First, GetVScrollPos(TextBox1) is at least 1, so a sync of zero to zero can't pass by accident. Second, TextBox6 reports the same position. This probably relies on the earlier setup filling enough text to overflow; the preceding ScrollBars.Vertical assertion suggests it does.